Service endpoint URLs are written out as string literals in many places: the metrics counter and gauge calls here, plus tracking, push registration, login and navigation elsewhere. Changing an endpoint or domain means finding every copy. Each address should be defined once and referenced from all callers.

This helper builds a small JSON body with pageKey "d_windows-app-api-home" and a metricsType, plus a bare numeric metricsValue for the gauge case. It posts that body fire-and-forget through _requestService.SendPostRequestAsync to a hardcoded full URL for the ingraphs counter or gauge endpoint. The same pattern recurs across the app. The tracking helper repeats one track URL in several methods. The push service repeats its registration URLs, and the guest registration copies carry a trailing space. Login and window helpers embed their own literals too. The cause is no single source for endpoints.

I'll point each call at named entries in the shared Constants class, LI_INGRAPH_COUNTER and LI_INGRAPH_GAUGE here, and leave the JSON building and the non-awaited send unchanged. I'd rather not use per-class private fields, since those would just spread the duplication around. The constants cannot all hold exactly the current URLs, since LI_DOMAIN stands in for three different domain literals, so behaviour changes beyond the trailing-space cleanup. One catch is that `CreateWindow` uses a constant as a default parameter, so LI_DOMAIN has to be a true `const`. A test should pin each constant's value and assert the requested URL for the counter and gauge calls.